The method that builds the localization tree and XML for a settings group is hard to follow because its locals have meaningless names. Tree nodes are called node6, cc, cc2 and cc3, and counters are called count1 and count2. Loop indices are ssss and num, and pattern variables run from item1 to item10. Anyone maintaining the translation export has to trace each variable back to see what it holds. Please rename these locals so each name says what it is: the group, a field, an array item or a property. Behaviour, output XML and tree structure must stay exactly the same.

The method walks the fields of an object that pass FilterCache.Instance.IsTranslatableField. For each such field it produces three parallel things: an element in the full localization document, an element in the English document, and a TreeNode. A linear English element from xmlEng4, when one exists, supplies existing translations. There are three levels of nesting. The group level has groupFullElem and groupEngElem with a node called node6. The field level has fullXmlElem and xmlEngElem with a node called cc and a counter count1. For arrays there is an item level using fullXmlElem2, xmlEngElem2, linearXmlElem2, cc2 and count2. For arrays of objects there is also a property level using the 3-suffixed elements and cc3.

The numeric suffixes are the real problem. They say nothing about the level, and they even clash with an unrelated meaning: xmlEng3 and xmlEng4 are parameters, not a third or fourth nesting level. The pattern variables item1 through item10 hide which concrete type matched. That matters because the type decides what value goes into the "type" attribute. Examples are LookUpEditItem.Value, ConditionItem.parameter, PrmTotalAddInfo.Row, and the three different ColorItem types.

I rename by role. node6 becomes groupNode. cc becomes fieldNode and count1 becomes fieldCount. At the item level the names become itemFullElem, itemEngElem, itemLinearElem, itemNode and itemCount, with type2 renamed to itemType. The property level gets propFullElem, propEngElem, propLinearElem and propNode, and item2 becomes itemProperty. The index ssss becomes stringIndex and num becomes itemIndex. Each pattern variable takes the name of its type. The three ColorItem types need a prefix to tell them apart: tripsColorItem, stagesColorItem and dataViewerColorItem. I keep the existing field-level names fullXmlElem, xmlEngElem and linearXmlElem, since they already read well. Renaming them too would only widen the churn. Pulling the repeated SetAttributeOnBoth branches into a helper is tempting, but it would change structure, and this pass should stay a pure rename.

The main risk is scope. The string[] branch and the object-array branch each declare their own fieldCount, fieldNode and fullXmlElem. That compiles because each branch is its own block, just as count1 and cc did before. In the string branch the tree node is called fieldNode and the array-item node is called itemNode. The object-array branch uses the same pair, so the two read alike. I have to rename every use together, for example the itemNode that is added to fieldNode.Nodes after ApplyNodeStatus. A single missed reference would either fail to compile or, worse, bind to an outer variable with the same name. None of the new names should shadow a class member. The recursive BuildFieldNodes call now takes groupNode in place of node6. At the end, groupNode is tagged with count and added to node.Nodes only when count is above zero, the same as before.

Nothing outside the method changes. The parameters xmlFull2, xmlEng3, xmlEng4, an_int, name and arrInfo keep their names, so every caller stays the same. Strings that reach the output stay as they are. That covers element names built from type names, the "id" and "type" attributes, the TreeNode texts such as the "{Name}:{fieldName}" form, the image indices 0 and 6, and the counts passed to NodeTag.

For testing, a good check is to build the tree and both XML documents for a sample object containing a plain string field, a string[] field with some blank entries, and an array of a type such as LookUpEditItem. Then compare the XML text and the node hierarchy, including the NodeTag counts, against the output before the rename. They should match byte for byte. A successful compile plus that comparison is enough to cover a pure rename like this.